The UI test suite has three separate helpers that drive modal dialogs. EditionAndTabTests has a private WithDialog(Of T), SizeAndBoxTests has a private Modal, and DialogAndSaveTests has a shared Answer that takes a handler per box. They behave differently. Modal handles only the first box it sees, never reports a handler failure, and never checks whether extra boxes appeared. WithDialog waits for a single form type. Tests should share one dialog-answering routine in the common Ui module, so that every test gets the same handling of failures, unexpected boxes and Mono's dialog quirks.

Right now EditionAndTabTests.WithDialog polls every 100 ms for the first visible open form of type T. It runs the handler on that form, and if the handler throws it closes the form and rethrows after open() returns. SizeAndBoxTests.Modal polls for a new modal form, handles it once, and lets an exception escape inside the timer tick. DialogAndSaveTests.Answer is the most complete of the three. It takes a list of handlers, one per box in order. It also treats a box as answered until it hides, because Mono keeps the old DialogResult on a form that is shown again.

I'm moving that sequenced Answer into the Ui module as an overload taking ParamArray handlers of Action(Of Form), and deleting the three local helpers. I prefer this over making WithDialog generic for everyone. Typed lookup by T misses the common case of a second box opened from inside a dialog, and it can't count boxes. The cost is that call sites such as the SettingForm and GradeupForm ones have to cast with DirectCast at the top of the handler.

The shared routine also has to cover the edge cases the others skipped. A box beyond the number of handlers gets DialogResult Cancel and then fails an assertion that compares the handler count with the number of boxes shown. A handler that throws keeps only the first failure and cancels its box so the modal loop can unwind. Only forms that were not open before the action count, so a nested call inside a handler still works. One thing still needs a check: in the GradeupForm handler, the inner single-result Ui.Answer nests cleanly inside the outer timer. Tests should pin down the titles returned and the exact box count.